The local search indexer has no step that fetches its next source page, so indexing mailbox mail cannot make progress. It needs to read the next page from a given position: headers from the catalog, or originals from the local store, honouring the mailbox's attachment-content setting.

The enclosing indexer method in ProviderMailboxManager already has `box`, `restore`, `slot`, an optional `store` and `_catalog` in scope. What it lacks is a single call that yields the next page from a `begin` position. I plan to add this as a local function, `NextAsync`, so it can capture that state rather than take a long parameter list. When `store` is null, it reads headers through `_catalog.ReadSearchIndexHeadersAsync`, capped at `LocalIndexResources.Current.MaxReadBatchItems`. Otherwise it reads originals through `store.ReadSearchIndexOriginalsAsync`. Both calls pass the cancellation token through.

The function returns the page together with a `LocalSearchSourceWindow`. Neither read takes a lease today, so the window is built empty and disposing it does nothing. The caller can still dispose it after applying the page, which keeps room for leasing later. One edge case: `slot.Settings` may be null, and then attachment contents are treated as off. Tests should check which source is read for each `store` case, the batch cap on header reads, the attachment flag passed to original reads, and that disposing the window twice is harmless.